After a weapon recast, the result window offers only a "免费重铸" button that plays a rewarded ad and rolls the weapon again. A player who gets worse stats has no way back; they can only keep gambling. The cost shown in the window is also the recast cost, which means nothing once the recast is done. Players should instead be able to pay a configured restore cost from the result window to put the weapon back exactly as it was before this recast. The window should show that cost, and a clear message should appear when the player cannot afford it.

Right now the result window keeps the weapon and the recast result. In `OnInit` it works out success through `successRecastBase` or `successRecastSkill` and shows the first entry of `recastBaseCost` or `recastSkillCost`. Its `adBtn` is titled "免费重铸" and leads through `adBtnEvent` and `playAdsResult`. That path sends the ad tracking calls, plays a rewarded video, closes the window, runs another `tryRecastWeapon*` and opens a fresh result window before writing the new values. None of it lets the player undo a bad outcome.

The feature needs the weapon's state from before the recast. The calling pattern shows when that state is still there: the caller builds the window, calls `ShowWindow`, and only then writes the result with `recastWeaponBase` or `recastWeaponSkill`. So the constructor is the one place sure to see the old values. `OnInit` probably runs later, possibly after the write. I'll take the snapshot in the constructor as a `WeaponRecastData` built from the weapon instance. For the same reason I'll move the success check into the constructor and store it in a field. It compares the result against the current values, so it has to run before they are overwritten. I'll update the class comment to say this.

I keep the existing `adBtn` slot in the layout and retitle it "还原", wired to a new rollback handler. The handler asks `educationData.rollbackRecastWeapon(weapon, snapshot)` to charge the cost and restore the values. If that returns false, the player is short of the currency, so I call `educationNode.goldNotEnough()` and leave the window open. On success I close it. The ad tracking calls and the chained re-recast go away completely. I don't want to keep the ad path next to the new button. The layout has one secondary button, and a free re-roll would compete with a paid restore.

The cost node should show the restore price rather than the recast price, so it reads `config.recast.rollback`. It is hidden when that list is empty, as the old recast cost list was. With an empty list the button is still shown, and `rollbackRecastWeapon` presumably treats that as a free restore; I'll check that. `rollbackRecastWeapon` itself and the `recast.rollback` config entry belong on the data and config side. They need to restore base stats and skills from the snapshot, spend the cost, and probably raise `weaponRecastEvent`. `WeaponEquipUpgradeWindow` now subscribes to that event, so an upgrade window open underneath should refresh after a restore.

There are edge cases to handle. A failed recast still offers a restore. That is harmless, though a restore to identical values still costs money; that is a design choice I'll leave as it is. The snapshot must hold copies, not references into the weapon's live collections. Otherwise the write after construction would change the snapshot too and the restore would do nothing. I'll check the `WeaponRecastData` constructor for this. Two restores from the same window can't happen because a successful one closes it.

A test starting from a fresh save should give the player enough chips to unlock 斗笠 and recast it, as the weapon tests already arrange. It should record the stats, recast, tap `adBtn`, and then assert three things: the stats match the pre-recast values, the restore cost was deducted, and the values survive a restart. A second case with too little currency should show that the weapon keeps its recast values and nothing is charged. A third should check that the title still says success or fail correctly, which proves the success check ran before the write.